The trial and timed-licence expiry only remember the latest time reported by a server. If the program has not made a web call recently, moving the system clock back makes remaining trial days grow again. Expiry should never move backwards: once the program has seen a time, on any clock, later checks should not count from an earlier one.

Today `ServerClock.UtcNow` returns the later of `DateTime.UtcNow` and the stored mark. That mark is probably only raised from the Date header of web calls, so a time the program saw only on the system clock is never stored. When the clock is later set earlier, `UtcNow` falls back to that earlier time. I want the getter to raise the mark to the system clock whenever the clock is ahead, reusing the existing `Update`, and to keep returning the mark when it is ahead. I prefer this over adding separate writes at each expiry check, because every caller already reads `UtcNow`. The doc comment needs rewording, since the mark will no longer come only from a server.

This means a file write on many reads. I still need to check that `Update` handles a failed write without throwing, and whether it compares against the stored mark before writing. For tests, I am adding a settable `SystemUtcNow` delegate in place of the direct `DateTime.UtcNow` call, and resetting it in `Dispose`. The test should read the trial's days remaining at one time, move the injected clock back twenty days, and confirm the count has not changed.